Two GNSS point-stakeout tests in this test class each begin with the same setup, copied almost line for line. That setup starts the app in the job and saves the two manual job points T1 and T2 in UTM 31 North, asserting that each save succeeds. Because the setup is duplicated, a change to the seed points or the coordinate system has to be made twice, and the two copies can drift apart without anyone noticing. I want the setup to live in one place that both tests use. Each test should still check exactly what it checks today.

Today both PointStakeout_PastADefinedPoint_ReopensOnTheJobPointShown and PointStakeout_PointDefinedAfterTheLastJobPoint_IsTheTarget start the same way. Each calls app.StartInJob(), fetches ICoordSysService and IDataService through PlatBase.GetService, and gets the active job from IJobService. It then loops over "T1" and "T2" and saves a grid PointPoco at 5772200 north, 513697 east, elevation 0. The point goes into the Manual dataset, uses the "UTM", "31 North" system, and the test asserts IsSuccess on each save. Only after that do the two tests differ: they feed different command sequences into StakedOut and make different assertions.

The problem is duplication and nothing else. The seeding is about six dense lines, and it has to match exactly, because both tests pick from list_view_point_list by index (0 in one test, 1 in the other). If the points, their order or their dataset changed in one copy only, the index picks would quietly land on the wrong point. The optical stakeout tests in another file are getting the same treatment at the same time. There, the T1/T2 seeding and the opening of StakeoutPointOpticalActivity move into a shared helper, so doing the same here keeps the two test suites consistent.

I'll pull the seeding into a private instance method, StartInJobWithT1AndT2, with a one-line comment describing the state it leaves behind. It has to be an instance method rather than static because it uses the app field. I'm deliberately not folding the StakedOut call or the command prefix into the helper. The two tests share the opening navigation ("pick gridView 2", the stakeout tap and GnssStakeoutRoadTests.Antenna), but after that their sequences diverge. Keeping those steps in each test keeps the scenario readable at the call site, and it matches the optical helper, which also stops once the screen is ready. Using a class fixture or the constructor would be wrong here, since other tests in the class probably don't want these points.

The asserts on SavePoint stay inside the helper, so a seeding failure still fails the test at the point where it happens. The body moves over unchanged: same coordinates, same Manual dataset, same SavePoint arguments, including 0d and the trailing true. That matters because neither test's expectations should shift.

No new test is needed. The check is that both existing tests behave exactly as before. The second test must still assert that the shown output contains "stakeoutPtName: D1" after it selects point index 1, starts and ends the stakeout, and defines D1. The first test keeps its own sequence and assertion untouched. Since the change only moves code, both tests should pass without any edits to their expected values.